The compiler crashes with an index-out-of-range error when a line has fewer tokens than its command expects. Examples are "move r0" or a jump missing its label. It should keep compiling and treat the missing tokens as empty arguments. A missing label should come out as an unknown-label warning.

Right now the code that rewrites commands from _possibleWrongCommands_and_argNumber copies _parts[_x] for each _x up to the expected argument count plus one. It does this without checking how long _parts is. The label check after it reads _parts[_labelArgNumber] with no bounds check too. The existing comments already admit that a short line indexes past the end of the array. So the real cause is the splitting step, and patching the indexing spots one at a time would miss any others. I'll make the splitter, SafeSplit, always pad _parts to ten entries and fill the missing slots with empty strings. Then every index access works and nothing needs a guard.

With padding, "move r0" gets an empty argument at the copy step. At the label step, a missing label reads as "". int.TryParse fails on it, _allLabels doesn't contain it, and it goes through the existing "Cannot find label" warning. The comments at both spots need updating to say they rely on the padding. I still need to check that every tokenizing call site uses SafeSplit, and that nothing downstream emits the trailing empty entries into the output. Tests should cover a short move line and a jump with no label, and confirm the warning appears and there is no exception.